The mount points screen has fallen out of step with the updated shared UI components and needs to build and behave as before on top of them. It still leans on the common base activity for its back-button app bar options and for the "refresh data" task parameter, and it wraps its bottom bar icons in button objects instead of passing drawables straight in. The screen should keep the same check, search and download buttons, still ask the receiver for a refreshed mount point list when the user chooses that, and report clearly how it closed: point chosen, or cancelled from the connection or from setup.

Right now `MountPoints` passes `XPad.Components.BaseActivity.DefaultBackButtonAppBarOptions` to its base constructor. It builds its bottom bar by wrapping each drawable in `new BottomBarButton(...)`, and it uses `XPad.Components.BaseActivity.PARAM_REFRESH_DATA` in two places: when the refresh dialog button starts the `ProgressDialogTask`, and inside `TaskRequestMountpoints`, which compares `parameters[0]` against it to set `refreshData`. The other screens being moved to the new component API now call `BottomBar.AddButton` with predefined values such as `BottomBarButton.Back`, `OK`, `Cancel` and `Space`. So this screen should move in the same direction and stop depending on base-activity members it only borrows.

I'll give the screen its own `PARAM_REFRESH_DATA` constant next to the other `PARAM_*` strings and use it in both places. The string only has to match between the caller and the task. The receiver probably gets the resulting bool, not the string, so the exact value matters less than keeping the two uses tied to the same constant. The constructor takes `AppBarOptions.None`, so this screen no longer asks for the default back-button app bar. Because closing now goes through the bottom bar, I'll add a small `ToolbarResult` enum naming the three exits. `OKFromConnect` maps to `Result.Ok`, `CancelFromConnect` to `Result.Canceled`, and `CancelFromSetup` to `Result.FirstUser`. Callers that already compare against Android result codes keep working, and new code can use the names.

The bottom bar calls become `BottomBar.AddButton(Resource.Drawable.check)` and so on. I'm keeping the current insertion order in both branches of `nParamFromSetup`, because `OnBarItemClicked` switches on index (0 check, 1 search, 2 download). The existing comment warns that the non-setup branch adds download before search, so its icons and actions don't line up. This migration doesn't resolve that, and it deserves its own look. `BottomBar.RegisterBarListener(this)` stays as is.

Other files also have to change: callers that read this activity's result codes, and anything else still using the base-activity constant or the old button wrapping. Those need a look across the project. Tests should pin down three things. The refresh dialog path sets `refreshData` true, while a plain argument like "Pars1" leaves it false. Opening from setup and from the connection produces three buttons whose indexes still reach the expected handlers. The enum values equal their `Result` counterparts.